Calibrating a Class C chromatograph from a GC analysis report does not update a component's retention time when that component is set to update its retention time on calibration. The update is skipped and a note is added to the report instead. Components set to update on calibration should take the found peak's retention time during calibration, so calibration tables stay aligned with where peaks actually elute.

In the calibration update, the retention-time write depends on the component's `RetentionTimeUpdateMethod`. Today the guard compares against `edbRetentionTimeUpdate.Analysis`. When the value is anything else, it adds an "Ignoring RT update…" note to `ignoredComps` and leaves the retention time alone. The nearby comment calls the method that does get written "AnalysisOnly". That is backwards for a calibration path: a component marked `Calibration` is exactly the one that should be rewritten here, yet it is ignored. Meanwhile an analysis-only component would have its retention time overwritten during calibration. The fix is to compare against `edbRetentionTimeUpdate.Calibration` and correct the comment to match. The note text "RT is set on analysis only" is a separate question from this guard, and it probably still needs a look.

For the test, I use the Model 131/132 Chromatograph at Rev. 8.2.4 and build an `AnalysisReportGroup`. I add one TCD calibration item with `RetentionTicks` 440, a deviation of 20, factor and span of 1, and the update method set to `Calibration`. I add one result peak at `MaxTm` 450 with `RawArea` 5000, so the peak lies inside the window. After `UpdateCalibrationTable`, the test asserts that `RetentionTicks` becomes 450. It also asserts that `Factor` becomes 5000, which checks that the component really took part in the calibration and was not just matched by its retention time.